When the launcher starts Arma and exits, the access and hardware logs for that launch are often never sent. They start in the background, and the launcher shuts down before they finish. We want the window to disappear at once when the game starts, but the process should stay alive until those uploads have finished or timed out. Separately, a download started from the sync-only "Download starten" button has no stop button, so the user cannot cancel it. It should be stoppable like any other download, and it should still not launch the game afterwards.

Today ExitAfterArmaLaunch guards itself with _isExitingAfterArmaLaunch, saves the window layout and settings, and calls Application.Current.Shutdown straight away. LogLauncherAccess and LogLauncherHardwareOnLaunch discard the tasks they start. That means the access upload and the hardware upload, which collects WMI data first, race against the shutdown and usually lose. The fix is to keep those tasks in _pendingLogUploads and have the exit wait for all of them with Task.WhenAll before it shuts down. Because the wait can take several seconds (the hardware upload has a 12-second token), I hide the window first so the user sees the launcher go away as soon as Arma starts.

Blocking with .Wait() on the UI thread would probably deadlock, because the upload continuations come back to the dispatcher. A fixed delay would either cut uploads short or waste time. So the method becomes async void. That is tolerable here because each upload swallows its own errors and ends within its own timeout, so the awaited WhenAll should not throw or hang. If the list is empty, WhenAll completes immediately. The existing flag still stops a second game-start detection from running the exit twice. It is set before the first await, which matters now that the method yields. I also move hardware collection into Task.Run so WMI no longer stalls the UI thread.

In the sync-only path, RunDownloadAsync used to be called with showStopButton: false, which hid the stop button and left _isDownloadActive false. I am changing RunDownloadAsync to take launchAfterSync instead, so this button can keep suppressing the launch without hiding the stop control. Presumably that means the download then shows a stop button, but I still need to check how RunDownloadAsync uses the new flag. ShowSyncProgressView's parameter becomes downloadActive with a default of false, and the comment changes to match. The SetSyncUiEnabled call can drop the explicit hasPending: false, assuming that is its default. I need to confirm that.

Tests should pin down three things. The exit hides the window, waits for the pending uploads, and shuts down only after they finish. A second exit call does nothing. A download started from the sync-only button is stoppable and never launches Arma.